In BonusProducer, the local flag that records whether booster creation has been handed off to a collecting piece is called `jammed`. That name says nothing about its purpose and misleads readers. It should be renamed to describe what it tracks, with no change in behaviour.

The method walks the pieces, nearest the booster cell first. For each one it sets sorting layer, order and speed, and points `moveToOnCollect` at the preferred cell. The first piece it meets that is not yet `collected` gets a one-shot `onceOnCollect` handler that calls `MkBooster(b)`, and the local flag is set. That way the booster appears after the merge animation rather than before. If no uncollected piece turns up, the flag stays false and `MkBooster(b)` runs at once after the loop. So the flag means "booster creation has been deferred", while `jammed` suggests a stuck or blocked state. I'm renaming it to `boosterDeferred`. That reads correctly both in the guard and in the fallback check after the loop.

It is a plain local, so only this method changes, and the logic stays exactly as it is. A test, if any, should pin the existing behaviour. With uncollected pieces, `MkBooster` runs exactly once and only when the first of them is collected. When every piece is already collected, it runs immediately.